The guide step that clones a highlighted transform calls Destroy and Instantiate unqualified, so it only builds while its base type provides those members. It should compile and behave the same regardless of what GuideEventBase inherits: one clone at a time, removed on cleanup.

Today GuideEventCopyTransform relies on inherited static members. It calls bare Destroy(temp.gameObject) in two cleanup paths and before making a new clone, and bare Instantiate(trans, trans.localPosition, trans.localRotation) in copyNewObj. That only resolves while GuideEventBase ultimately derives from UnityEngine.Object. Probably that base is changing or may change, and then these calls stop compiling. I could make the base class inherit again, but that couples every guide event to a Unity type just for two helpers. Qualifying the calls as GameObject.Destroy and GameObject.Instantiate resolves to the same Object statics, using the same overloads, so behaviour does not change.

I still need to check the other GuideEventBase subclasses for the same bare calls. A test should confirm that copyNewObj leaves exactly one clone under trans.parent, with local scale one and trans's local position. It should also confirm that the cleanup paths destroy that clone and set temp to null, including when no clone exists.